The per-unit spending caps for structural insulation come out wrong. Structural substitutions appear to be picked out, and their costs and fees filed, using codes that belong to other parts of the program. These are the facade-bonus cap types and a calculation-field code. As a result, structural work may be skipped, or its cost and fee may land under the wrong cap. The ZNR insulation share has the same problem. Structural substitutions should be recognised by their own substitution type. Their costs and fees, ZNR included, should be recorded under the structural cap categories, so each unit's totals are correct.

In this massimali module, the structural part loops over scenario.Sostituzioni and keeps only entries whose Tipo is a structure. Today it decides that by comparing Sost.Tipo with Dati_Calcolo.E_CAMPO_ELEMENTO.CAMPO_ELEMENTO_STRUTTURA, and it does so in two places: the first pass, which gathers trainante info, and the inner loop that splits costs per unit. That constant comes from an enum about calculation fields, not substitution types. Whether the filter works therefore depends on two unrelated enums happening to share a numeric value. Probably they do not, so structural substitutions are either all skipped or mixed up with other kinds.

The same confusion affects where the money goes. Every .AddCostoIntervento call and every .Interventi(...).Compenso update is keyed on BonusFacciate.E_TIPO_MASSIMALE.COIBENTAZIONE, or COIBENTAZIONE_ZNR for the non-heated-zone share. That is the facade-bonus enum. The cap object here works on MassimaleIntervento.TipoInterventoMassimale, so the structural costs probably land in whatever bucket shares that integer, or the Interventi lookup misses. The cap types I need are Strutture and StruttureZNR, and the substitution filter should use Sostituzione.E_TIPO_SOSTITUZIONES.E_STRUTTURA, which sits in Sostituzione beside E_TIPO_STRUTTURAS, the type that Sost.TipoStruttura's values already come from.

I could map or cast between the enums, but that keeps the hidden coupling and breaks again as soon as either enum is reordered. Using the enum that each property and method actually belongs to is the honest fix, and it matches what the neighbouring files are doing for solar plants. There, StatoImpianto is now compared with cl_SolareFotovoltaico.E_STATO_IMPIANTO.Nuovo instead of assorted foreign state constants. I keep the arithmetic untouched. That covers the rapportoPerC ratio of replaced area to Sost.Area and the rapporto ratios for walls against InfoInterventiAnteOperam or Uso_Precal. It also covers the per-m² fee terms and the rapportoS and rapporto scaling for the ZNR share.

Some edge cases should behave as before once the keys are right. Substitutions with rifS equal to 0 are still skipped. Costs are added only when Sost.Area is greater than 0, so a zero area adds no cost and causes no division by zero. In the ponte branch, supSostituita is capped at Sost.Area. The fee, compensoMQtrainante times supSostituita, is added to the Strutture entry whether or not a cost was added. That only works if Interventi already holds a Strutture entry at that point, so I need to check that indexing it this way cannot fail on a fresh cap object. The ZNR block must go to StruttureZNR in both code paths, the one without IVA and the one that passes IsolamentoOpacheZNR_IVA.

Beyond this file, anything that reads these totals back, such as reports or summaries, probably still asks for the facade-bonus keys. That needs a look so they read Strutture and StruttureZNR instead. I also want to check that no other caller of AddCostoIntervento in this module still passes BonusFacciate values. The solar-state fixes in the sibling files belong to the same cleanup.

A test should build a scenario with one structural substitution of known area, cost, IVA and other costs, plus one non-structural substitution. It should assert three things. First, only the structural entry contributes. Second, a unit covering part of the area gets cost, IVA and other costs scaled by that fraction, with the fee equal to the per-m² rate times its area, all under Strutture. Third, the ZNR share appears under StruttureZNR. It should also cover a substitution with zero area: it adds no cost, but the Strutture entry still receives the fee.